The asset store controller no longer builds against the message box enums. The project has settled on one spelling for the message box button and icon members, and this controller still uses the old lowercase `MsgboxButtons.ok` and `MsgboxIcon.error`. Its alerts and error dialogs (empty selection, failed description, tag, price, delete and move updates, folder creation) should use the current `MsgboxButtons.OK` and `MsgboxIcon.Error`. Until that happens the whole Unity project fails to compile. The dialogs themselves should look and behave exactly as before.

Every user-facing action in this controller goes through `HelperCache.MsgBox_Iniciar`. There are several kinds. One is the guard for an empty `SeleccionadosParaDescargar_Comprar`. Another is the "Mover Assets" guard when `IDDirectorio` is empty. There are the error branches after the description, tag, price, delete and move requests, and the success message after a directory is created. All of them pass `MsgboxButtons.ok`, and the error branches also pass `MsgboxIcon.error`. The Yes/No confirmations use `MsgboxIcon.Opcion` with `MsgboxButtons.SiNo`, and those do not involve either of the two spellings at issue.

The cause is that the message box enum members are being unified across the codebase. Other scripts are being moved from `Ok`, `ERROR`, `QUESTION`, `INFO` and `YesNo` to `OK`, `Error`, `Question`, `Info` and `Yes_No`. That means the lowercase `ok` and `error` used here are stale names, and they probably no longer exist in the enums. This file has to follow along for the project to compile.

I could add alias members to the enums, such as an `ok` equal to `OK`. That would let the old call sites keep compiling. I prefer not to, because it brings back the inconsistency this effort is removing and leaves two spellings for people to guess between. Updating the call sites is mechanical and keeps one name per value. I'm only touching the button and icon arguments. Titles, message text, and the callback method names passed as strings (`UpdateDescripcion`, `UpdateEliminar`, `UpdateTag`, `UpdatePrecio`) stay exactly as they are, because those strings are resolved by name on the game object.

This file also uses `MsgboxIcon.alerta`, `MsgboxIcon.Opcion`, `MsgboxIcon.Sucess` and `MsgboxButtons.SiNo`, which have inconsistent casing. The unification could have renamed them too. I need to check the enum definitions and confirm they still exist under those names. If any were renamed, the compiler will flag them and they get the same treatment. If they still exist, I leave them alone rather than guess at a rename nobody asked for. The `Sucess` spelling looks odd, but changing it is only appropriate if the enum itself changes.

Beyond this file, I should search the project for any remaining `MsgboxButtons.ok` or `MsgboxIcon.error` uses, since other scripts are being updated in the same pass and one stray reference still breaks the build. Another thing needs a look: whether any serialized field stores one of these enums. Unity serializes enums by their underlying integer, so a pure rename is harmless. If the enum members were also reordered, though, stored values would shift. That is worth confirming in the enum definition rather than assuming.

The first check is that the project compiles with no unresolved enum member errors. Behaviourally, a test should pin down two things. First, triggering any of the selection-dependent actions with nothing selected shows an alert with a single OK button and returns without showing the Yes/No confirmation. Second, a failed server response in each update path shows the error icon with an OK button. It's also worth checking once that the confirmation prompts still invoke their named callbacks when the user answers yes. Nothing there should change, but it's the part most likely to be disturbed by careless edits nearby.